The axis control window has three problems. Speed, step and positive/negative limit fields are parsed and shown using the machine's regional settings. On an Italian or other comma-decimal system, values typed with a dot are rejected or misread and then overwritten. Each registry read or write leaves several registry handles open. A closed window stays subscribed to the IPC axis update event, so it keeps receiving callbacks and is never freed. Numbers should always use a dot, registry access should release its handles, and a disposed window should stop listening.

The field-validation routine calls float.Parse and double.Parse on inputVel, stepCb, quotaNeg and quotaPos with no format provider, and on failure writes the last good value back with a bare ToString(). That ties both directions to the current thread culture. With a comma-decimal culture, "1.5" either fails to parse or is read as a different number. The fallback then writes back a comma-formatted string that disagrees with what the operator, and probably the rest of the application, expects. The class already uses formatPuntoDec elsewhere as a dot-decimal provider, so I'll pass it to every Parse and every ToString in this routine. I'm not building a new NumberFormatInfo here, because that would add a second definition of the same convention.

ReadFieldsFromRegistry and WriteFieldsToRegistry each build the key with a chain of CreateSubKey calls for "Software", "T.P.A. S.p.A.", "Lister", "AxisControl" and this.Text. Every step returns a RegistryKey that is thrown away without being closed, and the final key isn't closed either. Wrapping only the last call in a using block would still leak the intermediate keys. So I'll open the whole relative path in one CreateSubKey call, joined with backslashes, and put that single key in a using block. The key names and value names stay the same, so settings already saved under the old code are still found. A this.Text containing a backslash already produced nested keys in the chained version, so that doesn't change. An empty caption would leave a trailing separator, which probably resolves to the AxisControl key itself. Window titles here are probably never empty, but that's worth a quick check.

The using block has to enclose everything that touches key. In the reader that is the GetValue calls and the switch on the "RB" value that sets stepRb. In the writer it is the SetValue calls and the if/else that stores "RB". The closing brace goes right after those and before the level-3 debug trace, so the trace and the surrounding try/catch behave as before. I'll leave the existing indentation of the inner statements alone to keep the edit small, even if the nesting looks a bit flat.

For the event, the form subscribes ipc_axisUpdate to module.ipc.axisUpdate, but Dispose only disposes components. The IPC object outlives the form and holds the delegate, so the form is never collected. After closing it can still get callbacks that touch disposed controls. In the disposing branch I'll remove the handler with a fresh IpcSyn.axisUpdateDelegate wrapping ipc_axisUpdate. Delegate removal matches on target and method, so a new instance works. I'll guard on module and module.ipc being non-null, because Dispose can run when the form was built without a module or after the IPC layer is gone. Removing a handler that was never added is harmless.

I still need to check whether the form subscribes more than once, for example on every show. If it does, one removal would leave extra copies behind, and the subscription side would need fixing as well.

Tests should cover four things. Under an it-IT thread culture, entering "2.5" in the speed field must keep 2.5, and an invalid entry must restore a dot-formatted value. A write-then-read round trip must restore the fields and the radio button choice from the same key path as before. Repeated reads and writes must not grow the process handle count. After disposing the form, raising axisUpdate on the IPC object must not call into it.